On Mono, the Send Mail feature ignores the configured pickup directory. Mail set up in the config file to go to a local folder goes to the SMTP server instead, and the folder is never created. The configured delivery method and folder should be respected on every runtime.

Right now the code builds a new SmtpClient and checks client.DeliveryMethod to decide whether to use a pickup directory. If it does, it joins client.PickupDirectoryLocation onto Application.StartupPath and creates that folder. This relies on the client having loaded the delivery method and folder from the system.net/mailSettings/smtp section. Mono's SmtpClient reads only the server part of that section, so the check fails there and the pickup branch is skipped.

The code already loads the SmtpSection as settings, so I'll base the check on settings.DeliveryMethod. Inside the branch I'll set client.DeliveryMethod and take the folder from settings.SpecifiedPickupDirectory.PickupDirectoryLocation. I'll also guard against settings being null. A comment should explain why these values are set by hand. A test should run against a config that uses a pickup directory. It should check that the client ends up with SpecifiedPickupDirectory, that the folder sits under the startup path and exists, and that a sent message lands in it.